The spectator details panel hardcodes the all-zero Ethereum address and a bare -2 to mean "opponent castle offline". The same zero-address literal is scattered across match-making and match-management code, so it is easy to mistype and the magic number says nothing about its meaning. Both should be expressed as named values shared across the codebase.

In DetailsPlayerMatch, once the first player's data loads, I pass the literal "0x0000000000000000000000000000000000000000" to ProfileService.GetSelectedCastlesAsync as the second wallet argument. After the tasks finish, I call SpectatorCastleBattleManager.Instance.ShowOpponentCastle(-2). That -2 means the opponent's castle is offline, but nothing in the call says so. The zero-address string also shows up as raw text in MatchMaker, in the player checks and the draw winner, and in MatchManager when it finishes a drawn game. One typo in any copy would quietly break the comparison.

I'll use the shared GameConstants.Web3.NullAddress from Thirdweb.Examples.Scripts.Utils. I need a using for that namespace here and in the other files that adopt it. For the castle I'll pass (int)CastleState.Offline. Its underlying value has to stay -2 so ShowOpponentCastle behaves the same, and I should check any other callers that still pass -2 literally. Behaviour should be unchanged. A test should confirm NullAddress matches the old literal exactly, including letter case for string equality, and that CastleState.Offline casts to -2.